Chips generated by the chip-based editor do not pick up the editor's rounded-icon setting. Setting it on the editor has no visible effect, so chip icons stay unrounded. Configuring it at the editor level should carry through to every chip it creates, the same way the other chip options already do.

When the editor configures a chip, it pushes a series of values onto it through ApplyActualPropertyValue. These include icon indent, icon visibility, remove-icon visibility, icon size and padding from ActualAppearance, plus ChipContentTemplate from the editor itself. Chip.RoundedIconProperty is missing from that sequence. Whatever the editor's ChipRoundedIcon holds therefore never reaches the chip, and the chip keeps its own default.

The fix is to add one more ApplyActualPropertyValue call for Chip.RoundedIconProperty, using ChipRoundedIcon. It goes next to the other icon settings. The value comes straight from the editor property, the way ChipContentTemplate does, and not from ActualAppearance, because the appearance object probably has no rounded-icon member. That still needs a quick check. I also need to confirm that a change to ChipRoundedIcon after chips already exist re-runs this setup for them, as the other chip properties presumably do. A test should set ChipRoundedIcon on the editor and assert that each generated chip's RoundedIcon matches, both for the initial value and after it changes.